The camera's view check breaks when a blocking wall is a child of a collider-less kinematic Rigidbody. A ray that hits such a wall reports the body, and looking up a Collider on it fails. Obstruction checks should work for compound Rigidbody setups, and a test should cover this case.

In CustomizableCamera, both obstruction raycasts decide whether a hit blocks the view with hit.transform.GetComponent<Collider>().isTrigger. With a Rigidbody, hit.transform probably refers to the body's transform, not the collider's. So when the wall is parented under a kinematic Rigidbody that has no Collider of its own, GetComponent returns null and the check throws instead of treating the wall as blocking. The fix is to read hit.collider.isTrigger, which always refers to the collider actually struck. I keep the hit.transform comparisons against player and the camera's own transform as they are. Changing those would alter which objects count as self, which is a separate question.

In the test, I parent the existing wall under a new kinematic "Body" with no collider. The assertion stays the same: the camera still ends up between -1 and 0 on z, in front of the wall. Cleanup must now destroy the body, which takes the wall with it.